The recolored (green) Huntress skills need some vanilla visuals, such as effect prefabs or materials, that a skill state only gets from its EntityStateConfiguration asset. There is no way to read one such value today without running the state. When the asset or field can't be found, the skill should quietly keep the vanilla look and not fail.

This shared helper class already loads vanilla assets through Addressables with WaitForCompletion inside a try/catch that returns null on failure. Its clone helpers then make recolored copies of vanilla prefabs and cache them per prefab. Some of the vanilla visuals I want to recolor are not standalone addressable assets. They are only reachable as serialized fields in a state's EntityStateConfiguration. Constructing the state to read them would bring in its side effects, so I'd rather read the configuration asset directly.

I'll add a generic FromStateConfig<T> that takes the config's address and a field name. It loads the asset and scans serializedFields for a matching fieldName, then returns value cast as T. It returns null in these cases:
- the load throws
- the asset is missing
- the list is null
- the field is absent
- the value has the wrong type

That way callers can write `?? vanilla` and keep the original visual. It only reads the object reference, not a string value. Tests should pin down two things: a known field yields the expected object, and a missing key or field yields null rather than an exception.